The phased-array axis code in Minoza.BusinessCore.PhasedArray checks for the Primary layout type by comparing against a bare zero, and a comment has to explain that zero means Primary. The check should say "Primary" directly, so it reads clearly and doesn't depend on the enum's numeric ordering.

Two places compare a layout type against the literal 0. IsPrimaryAxisValid rejects a layout whose Type isn't 0. The aperture calculation returns the plain aperture whenever _axisType isn't 0. The comment "Zero is the Primary layout type" shows the intent, but the code relies on PhasedArrayAxisLayoutType.Primary being the zero-valued member. If the enum is ever reordered, or a member is added ahead of Primary, both checks would quietly test the wrong type. I'll compare against PhasedArrayAxisLayoutType.Primary in both spots. That is a behaviour-neutral rename as long as Primary currently equals 0, which the comment suggests, though I should confirm it in the enum definition.

The other bounds in IsPrimaryAxisValid stay as they are: the MinimumElementLength check, the double.MaxValue upper check, and ElementQuantity < 1. I should also look for any other literal-zero comparisons against this enum in the project. A test should assert that a Primary layout passes validation and a non-Primary one fails, and that the aperture path is chosen by type, not by numeric value.